Several upload actions each read the first worksheet of an uploaded Excel file with their own copy of the code, and those copies differ in small ways. This enquiry/quotation import should read the sheet exactly like the other imports, so all uploads handle headers and cells the same way.

Right now this action reads the header row once without checking that it exists. It adds unnamed columns up to that row's FieldCount, then copies each later row's raw GetValue cells by position into a DataTable. The product import does the same job differently: it names columns from the header and stores trimmed invariant-culture strings. So one spreadsheet can behave differently depending on which upload receives it. I'll call the shared ReadFirstSheet helper with the open reader, as the other controllers now do. That is better than patching each loop, because it keeps a single definition of reading a sheet. Where the helper lives still needs a look.

This loop reads cells by index and calls ToString and Trim on them. That works whether the helper returns objects or strings. Any later numeric or date handling in this action probably needs checking in case cells come back as text. Tests should cover an empty workbook, a header-only sheet, and blank cells.